The screenshot coroutine in kImageDrop repeats the same end-of-frame wait in both arms of its conditional. I want that duplication gone so the timing before ReadPixels is easier to read and maintain, with the capture behaviour left exactly as it is.

Right now the coroutine has two paths. In one, it waits a second so the layout settles and then waits for the end of the frame. In the other, it only waits for the end of the frame. Either way it then builds a Texture2D at screen size and calls ReadPixels. That end-of-frame yield is the part that matters for reading the back buffer, and having it written twice invites someone to change one copy and forget the other. I'll keep the one-second wait inside the conditional, drop the else arm, and put a single WaitForEndOfFrame after the if.

Both paths still reach ReadPixels only after an end-of-frame yield, and the delayed path still waits its second first, so ordering is unchanged. The existing comment about the layout settling stays with the one-second wait. A test should confirm that both branches still capture a correct, non-blank screenshot. It should also confirm that the delayed branch still takes about a second longer.